Three problems in the data logger's main form. Starting OPC logging uses the OPC sources as they stood when the program started: a source saved since then is ignored, and the user is only told to restart the logger. Starting should use the current OPC setup at once. The "read from date" option counts days without today, so choosing a past date misses today's data. It should read every day from the chosen date through today, as the other day-range reader does. The infiltration-water lookup of earlier values should also find the rows before the current day.

When OPC logging starts, the start handler checks CBTypOPC and OPCAnzahl, and if OPC_LoggerNeustartErforderlich is set it shows a message asking for a restart. OPCAnzahl and the server, item and DBNr lists are built from tblOPC by ListViewfüllen, which probably ran only at startup or when the list view was refreshed. So a source saved in the meantime never reaches the lists used for logging, and the message just puts the burden on the user. The fix is to rebuild the lists from tblOPC at the moment of starting: set StartFlag and call ListViewfüllen before the OPCAnzahl check. A source that was just saved is then counted, and the restart message becomes unnecessary, so it goes. What StartFlag changes inside ListViewfüllen still needs a look, and so do any other places that set or read OPC_LoggerNeustartErforderlich.

ListViewfüllen sets OPCAnzahl to 0 but does not empty OPCDBNrArrL, OPCServerArrL, OPCItemArrL or OPCItemArrL2. Calling it a second time would append every source again, so the lists would no longer match the count. That routine has to clear all four lists next to the reset of OPCAnzahl. A test should save a new OPC source while the program is running, press Start, and check that the source is logged, that no restart message appears, and that each list holds each source exactly once. Pressing Start twice must not duplicate anything.

For the date-range import, Tage is currently the day difference between DTPAbfrageDatumTB and today, clamped at 0, and bumped to 1 only when the chosen date is today. So a date three days back gives 3 days and leaves out today, while picking today gives 1. That is inconsistent. The intended range is the chosen day through today inclusive, which is the difference plus one, still clamped at 0. This also makes the special case for today redundant, since it naturally gives 1. A future date gives a negative or zero value and stays at 0, as before. The progress bar maximum already uses Math.Max(Tage, 1), so it needs nothing further. A test should check that yesterday gives 2 days, today gives 1, and tomorrow gives 0.

In the Fremdwasserzufluss branch, the earlier values are fetched with a SQL WHERE DatumWert < CSVDatum, quoting CSVDatum as a string, then the code moves to the last row and walks backwards. The diff computation uses CLng on both sides, so DatumWert is probably numeric. Comparing it in SQL with a quoted literal depends on how the provider converts the value, and it also ties the query text to the day being read.

Instead, I open the whole table ordered by DatumWert and let the client-side recordset locate the position. Find for the first row with DatumWert >= CSVDatum, then step back one row. If Find reaches EOF, no row is on or after the day, so MoveLast. The backward walk then starts at the same logical place as before. If the first row of the table is already on or after the day, MovePrevious lands on BOF and the loop does not run, which matches the old empty result. An empty table is guarded by the EOF check before Find.

Tests for this part should cover three cases: CSVDatum falls between existing rows, it is later than every row, and it is earlier than every row. In each case, check that the diff found comes from the nearest earlier non-empty value.